Two problems with recipes. When the tree view is not in its loaded-recipes mode, a pending recipe GUI refresh still runs, though the recipe nodes exist only in that mode. The first autosave of a recipe also opens a Save-As prompt instead of quietly writing its side file.

Right now the periodic handler runs ShowRecipeOnTab and the tree rebuild whenever GlobalVars.UpdateRecipeGUI is set, whatever m_ModusTreeView says. In any mode other than 0 the recipe nodes are not there, so the refresh has nothing valid to work on. I'll also require m_ModusTreeView == 0 in that condition, so the refresh waits until the loaded-recipes mode is shown again. I still need to check that the flag is cleared only inside that block. If it is, it stays set while skipped and the update runs later rather than being lost. A test should switch modes, set the flag, and check that the refresh runs only after returning to mode 0.

The autosave swaps RecipeFileName to the "_AutoSave" name for a single SaveRecipe call. When that side file does not exist yet, SaveRecipe goes to Save-As. Setting m_DumpFile first tells SaveRecipe to create the file directly. I need to check that SaveRecipe resets m_DumpFile, and that the real name is still restored after the save. Elsewhere, file-name splitting now also accepts '/'.